On the generator state page, nothing the form defines reacts to events. Opening it does not run the load routine, so captions are not translated, the refresh timer never starts and the sensor captions are never captured. The twenty channel buttons do nothing when clicked. The page should load, refresh and respond to its buttons the way it is meant to.

In this part of Frm_GensState, Frm_GensState_Load, Btn_11_Click and LblC_41_Click are declared with the right signatures but have no Handles clause. As far as I can tell, nothing else wires them up with AddHandler, so they never run. Load is what calls Linguister, sets Timer1.Enabled = True and stores the label texts that InitView later restores. Without it the page stays untranslated and frozen. The same gap affects Timer1_Tick and the PictureBox handlers in the other part of the class, and I am fixing those alongside this one.

I could add a block of AddHandler calls in the constructor, but the controls are probably WithEvents fields, so a Handles clause on each method is the usual VB way. It also keeps the wiring next to the code it runs. Btn_11_Click already takes the button from sender with DirectCast, so one handler can serve all twenty buttons: Btn_11 through Btn_102, two per channel from 1 to 10. I have to list every one of them. Any button I leave out stays silent without an error. Each listed button must exist as a WithEvents field, or the class will not compile. LblC_41_Click is empty, but wiring it does no harm. A test should open the form and check three things: that the captions are translated, that the timer ticks, and that clicking any of the twenty buttons reaches the handler.